The service models across the web project name the "no access" message (ERROR0001) in several different ways. Some spell out a full namespace path, and the paths point to different Mensajes classes. Some files also carry using directives nothing needs. This makes the access checks hard to read and to keep consistent. The wanted outcome is one plain, consistent way of referring to the message, with the dead imports gone. Behaviour must not change.

In this file, both the save path and the update path call ServiciosEmpresa.ValidarAcceso with the "idEmpresa" session value. When access is refused, they throw a VelleLioException built from VelleLio.Base.Utils.Mensajes.ERROR0001, 0 and an empty string. The file already imports VelleLio.Base.Utils, so the full qualification is noise. The using for SuperADMINISTRADOR.Core.DuplicateErrorEvaluators looks unused here. The sibling models reach ERROR0001 through SuperADMINISTRADOR.Core, VelleLio.Base.Excepciones or VelleLio.Base.Comunes. I am bringing them all to the bare name Mensajes.ERROR0001, which is the form the rest of the project reads most naturally in. I am not adding an alias or a shared helper, since that would touch more than this cleanup needs.

The real risk is name resolution. This file imports both VelleLio.Base.Excepciones and VelleLio.Base.Utils. If each of those namespaces has its own Mensajes class, the bare name becomes ambiguous, or it binds to a different class than before. I need to check which Mensajes each file actually resolves to, and that the ERROR0001 text is the same. I also have to confirm that the removed using is truly unreferenced. A clean build is the first check. A test should confirm that a refused ValidarAcceso still throws VelleLioException carrying ERROR0001, with 0 and "" as the other arguments.